On the first load of the print driver page, the driver's uploaded print image is fetched twice: once to confirm the upload belongs to the user, then again to render it. Each page load should fetch it once, and the rendered image should be the one that was checked.

Today, on a non-postback request, the page calls ProviderBP.CreateObjRetrieval(_userID).GetPDImage(_path) only to test the result for null before setting Session["PDUserID"]. The bytes are then thrown away. Later it builds a second objretrieval and calls GetPDImage(_path) again to feed ImgConvert.GetFrameCount. That doubles the retrieval work. The two reads could also disagree if the upload changes in between. I plan to keep the first result in a local, printed, which stays null on postback, and use it for both the session check and pdimg. The sibling page with the FXC3.BP-qualified calls has the same pattern and needs the same fix for its bytes variable.

The main edge case is postback. There printed is null, so if the rendering block can also run on postback, GetFrameCount would now get null instead of fresh bytes. I still need to confirm that block only runs on the first request. The objretrieval stays, because the other page still uses it for GetUser. A test should check that a first request calls GetPDImage exactly once and that the page count comes from those bytes. It should also check that a postback does not fetch the image and still relies on the session value.